Saving several settings at once into an implementation's config.json rewrites the whole file once per key. That does redundant file I/O and leaves a window where only some of the requested values have been written: if a later rewrite fails on an I/O, permission or JSON error, the file is left half-updated. I want a multi-value save to read and write the file exactly once. All the given keys should be replaced or added together. A missing config.json should still throw as it does today.

Right now `WriteConfigValues` checks that config.json exists. It then loops over its `values` and calls `RewriteConfig` once per entry, each time dropping that key and appending the new pair. `RewriteConfig` only accepts a single nullable `(Key, Value)` to append, so a batch has no other way through. Each call re-reads and re-serialises the file. Three values mean three full rewrites, and a failure partway leaves earlier keys updated and later ones not.

The simplest fix is to let `RewriteConfig` append any number of entries. I'm changing its last parameter to `params (string Key, string Value)[] append` and writing each one in a `foreach` where the `if (append is { } entry)` check is now. `WriteConfigValues` then makes one call. Its drop predicate matches any key present in `values`, and the whole array is passed as the append list. Making the parameter `params` keeps the pure-removal call in the startup cleanup short: it becomes `RewriteConfig(implementation, key => key == ReuseFromKey)` with no append argument. The branch-change path builds `handoff` as either a one-element array or an empty array instead of a nullable tuple. Its condition stays `keepDatabase && previous > 0`. Because of the drop step, at most one `ReuseFromKey` entry still remains.

Edge cases. Duplicate keys in `values` behave differently. Before, each later entry replaced the earlier one. Now both would be appended, so callers probably need a look to confirm they never pass duplicates. An empty `values` used to touch nothing and now causes one rewrite that drops and appends nothing. Tests should pin down several things. Multiple keys are written in one pass, in the given order and after the untouched items. Existing entries for those keys are replaced, not duplicated. A missing file still throws `FileNotFoundException`. Cleanup still strips `ReuseFromKey`.